When the content is dragged to or past the first or last landmark, the scroller immediately takes over and snaps it back, so the user can't keep dragging at the edges. A drag in progress should stay under the user's control. Only after release should the content be pulled back into range.

In FixedUpdate, whenever contentRect.anchoredPosition.x is at or beyond landmarksPos[0].x, or at or below the last landmark's x, the code sets isScrolling to false and turns off scrollRect.inertia. A snap further down then pulls the content back. The check ignores whether the user is still dragging. So the moment a drag reaches an end, the drag state is cleared and inertia is cut mid-gesture, and the snap starts fighting the finger.

The fix is to add a !isScrolling condition to the boundary test. While a drag is in progress, both the drag and the inertia stay untouched. Once the user lets go beyond an end, the existing reset and snap run as before. This assumes isScrolling is set by the drag begin/end handlers, which I should confirm. The setting of isScrolling to false inside the branch then becomes redundant but harmless. A test should check that dragging past either end keeps inertia enabled until release, and that after release the content snaps to the end landmark.